In the online-debugging read command's packing code, the masked instruction number sits in a local named `temp`. That hides what the value is, right where the command word's bit layout is being explained. Give it a name that says what it holds. The produced bytes must stay exactly the same.

The read command's packing masks `_nextInstructionNumber` to its low 15 bits and stores the result in a local called `temp`. It then shifts that value left by one, sets bit 0 to 1 to mark a read, and turns the 16-bit word into bytes with BitConverter. The comments walk through instruction 5 becoming 0x000B and then 0x0B, 0x00. But the expression they explain says `temp`, so the reader has to map it back to "instruction number" in their head. I'm renaming it `instructionNumber`. I'm not adding comments or a helper, because the comments already carry the explanation and the name is the only gap.

This is a pure rename. The mask, the shift, the read flag and the byte order all stay as they are, so the output can't change. The two write commands' `Pack` methods use the same `temp` pattern, with bit 0 cleared to 0xFFFE. They should get the same name so the three read alike. A test should pin that instruction 5 still packs to 0x0B, 0x00, and that 32773 still packs the same as 5.